Both constructors of the abstract Tapjoy class assign `instance_ = this` twice in a row. The second assignment does nothing and makes readers wonder whether something else was meant. The constructors should set the static instance once, with no change in behavior.

There are two constructors: the offerwall-only one taking key and offerwallName, and the one that also takes movieName and freeMovieName. Each begins with two identical `instance_ = this;` statements and then sets `contentIsReadyForPlacement_`, `key_` and `offerwallName_`. The repeated assignment is harmless because the second one writes the same reference again. It looks like a copy-paste slip. It could also hide an intended different line, but nothing nearby suggests what that line would be, so I'll just drop the duplicate in each constructor.

I'm keeping the single assignment at the top so the static instance is still set before any other field. The constructors' order and side effects otherwise stay the same. I could refactor so one constructor chains to the other. That would be a larger change to field initialization, so I'll leave it out here. No other code needs to change. A test would only need to confirm that after either constructor runs, the static instance refers to the newly created object.